Two tests in this test file are flaky. The power-in-band monitoring test expects zero PiB failures after the first sweeps. Yet the first sweep after applying settings can be judged on a display that is still filling, so a stray fail sometimes appears. The test that opens the program with a file argument leaves the device link it opened still running after the window is disposed. That live link then disturbs the windows of later tests. Both tests should pass reliably, whatever runs before or after them.

The PiB test calls applyToSA and waits for at least three sweeps. It then asserts that "PiB Fails" equals exactly 0 and that no day directory exists yet. After moving the carrier to 2300000 it waits for the count to reach 2. The trouble is that applyToSA restarts the sweep, and the first sweep after the restart can be judged against a trace that is only partly drawn, which can count one failure. I don't want to make the monitor itself skip that sweep here. I'd rather let a sweep or two settle, record the fail count and sweep count as a baseline, and require that three more sweeps add no failures. After the carrier shift, the wait becomes baseline plus two. I drop the check that no directory exists, because an early settle-time fail could legitimately have written one.

The argument test builds SAMainWnd inside a using block. Dispose closes the form, but the device link opened for the file keeps detecting. Its messages then pump events that the next test's windows wait on. So I create the window, run the asserts in a try, and in the finally call started.SA.close() before Dispose. That matches the new shared Ui.OnUi cleanup, which closes SA on any SAMainWnd it finds and then disposes the forms.

The other test classes now share Ui's Get, Click, Pump and OnUi. This file probably has similar helpers of its own that need a look. The tests themselves should still show that a steady carrier adds no fails, that a shifted one adds at least two, and that no link survives the test.